The medicine-block parsing in the Welvotro and SagTikMedula branches is harder to read than it needs to be. The filters call ToString() on values that are already strings, and each loop copies the current item into a pointless local before parsing it. Please tidy both places so the intent is obvious at a glance. Which blocks get picked, and the order in which the product list and the expiry-date list are filled, must stay exactly as they are.

Both branches split BilgiArr on '[' and ']'. They keep the pieces that are non-empty and contain the tag ("Medula" or "SagTikMedula") as well as "ILAC". Each kept piece is parsed with ToIlacParse, and the one parsed IlacParseDto goes to both _urunList and _ilacBitimTarihList. Split already gives back strings, so p.ToString() returns the same value and adds only noise. The item1 copy probably comes from an old habit of copying foreach variables before closures. Nothing here captures the variable in a lambda, and C# foreach variables are per-iteration anyway, so the copy does nothing.

I'll drop the ToString calls and parse item directly. I'm not changing the filter logic, for example to StringSplitOptions.RemoveEmptyEntries or to IsNullOrWhiteSpace. Those would be equivalent for empty and whitespace-only pieces, since the tag and "ILAC" checks already reject them, but this is meant to be a cleanup with no behaviour change. I'm also not pulling the two branches into a shared helper, since only the tag differs and the task is just readability. Split never yields null pieces, so removing ToString adds no null-reference risk. A test should feed a BilgiArr with mixed blocks, including empty ones, ones missing "ILAC", and ones with the wrong tag. It should assert that both lists get the same entries in input order, and it should be run for each tag.